When I press the trim-regions button and a track's wave file has been deleted or can't be read, the program crashes and closes. It should tell me that the trim failed and keep running, so I don't lose my open project.

The trim handler calls project.UpdateLength() without protecting the call. If a wave file under a track folder is missing, the exception escapes the click handler and ends the program. The fix belongs at the UI boundary. I wrap the UpdateLength call, show the exception message in an error box titled "Trim failed", and return before the tree refresh and grid rebinding. I am not making UpdateLength skip bad files. That would hide the problem, and the user needs to hear about it. One edge case is that regions trimmed before the failing file probably keep their new lengths, because the work is not transactional. I will note that in a comment rather than try to roll it back.

The existing UI test already trims regions and checks their lengths and ends. I'll extend it: delete "Vox 01.wav" from Track3 and register a handler for the MessageBoxForm that records the form's text and clicks OK. Then I click btnTrimRegions again. The test should pin down that the dialog appears with the caption "Trim failed" and that the program does not crash.